The HUD method that redraws the base health, money and enemy count is called fFPS, but it has nothing to do with frame rate. Every caller looks like it is measuring FPS, which misleads anyone reading the turret, enemy or pause code. The method should carry a name that says it refreshes those status readouts.

In the GUI script, fFPS rebuilds the three GUIContent entries from S.TheBase, S.Money and S.EnemyCount. It runs once at startup and then through InvokeRepeating every 0.25 seconds. Gameplay code also calls it through S.MGUI whenever those values change: buying, upgrading or selling a turret, an enemy being disabled, and toggling pause in fSure. The name is left over from wherever it came from and now only confuses. I'm renaming it to fRefresh, which fits what it does, and keeping the existing f prefix style instead of inventing a new convention.

InvokeRepeating takes the method name as a string, so renaming the method alone would compile but quietly stop the periodic refresh. That string has to change along with it. Every S.MGUI.fFPS call site, including the three in TurretStats, must move over as well. Anything else that invokes the method by name, such as SendMessage, probably needs a project-wide search. To test it, watch the HUD values update after buying a turret and while enemies die.